Android string resources are only read from files named strings.xml, so texts kept in other files of the same values folders (arrays.xml, for example) never show up. Converting between formats also fails: a table loaded from RESX and saved as Android produces files still ending in .resx, and a table loaded from Android and saved as RESX or .resources keeps the .xml extension. Loading should pick up every XML file in the default and culture values folders, and saving should always write the target format's own extension, so conversions produce files that the target tool can load again.

Right now LoadAllAndroidTextResourceXml keeps only folders that contain strings.xml, hard-coded in the StringsFile constant, and builds one group key per parent directory from that same name. Any other XML file in values or values-de is ignored. On the save side, FolderFileName puts the table's file name into the values folder unchanged, and CultureFileName in the shared group code copies whatever extension the file name already has. Since the file name stored in the table comes from whichever format it was loaded from, converting between formats carries the wrong extension along.

For loading, I drop the constant and the File.Exists filter. For each folder that is the default or a culture folder, I list *.xml non-recursively and add each file to a group keyed on the parent directory plus that file's name. Keying on the file name keeps strings.xml and any other XML file in separate groups while still pairing the same file across cultures. A folder with no XML files now just adds nothing instead of being filtered out. An XML file with no string entries should give no rows; I'll state that in the doc comment, but it depends on how the shared loader handles empty files, so I should confirm it. Folders like values-land still fail the culture check and stay out.

For saving, the name should come from the table and the extension from the format doing the writing. FolderFileName will take the name without its extension and add ".xml". CultureFileName gets an extension parameter and builds name or name.culture plus that extension. Its callers, the RESX and .resources savers, pass ".resx" and ".resources" through a lambda. Moving the extension into each caller is simpler than trying to work out the target format from the old file name.

The existing Android round-trip test is a good place to pin this down. After saving and reloading as Android, it should also save the same table with SaveResxGroup, load it back with LoadAllResxData, and expect the same rows with strings.xml replaced by strings.resx. That checks that the extension changes while names and cultures carry over.